The report parsers in InformesJuridicos repeat the same magic numbers in every variant. These are 35 for the notary name, 150 for the capital amount and 36 for the bank description. Whenever a threshold has to change, each copy must be found and edited by hand, and missing one makes the variants disagree. Each limit should be defined once and shared, with the same behaviour as now.

Here the extraction routines use literal thresholds. A notary value longer than 35 characters is cut at its first lowercase "y". A capital longer than 150 characters keeps only its trailing run of uppercase words. A bank name longer than 36 characters falls back to the fixed-name handling, since the line-break search always fails on the flattened text, and otherwise the long value is kept. The same literals appear in several sibling parser files, and some of those also use 150 as the window for taking in "CENTIMOS". The numbers carry no meaning at the point of use, so they drift easily.

I will replace them with named limits: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. They need to be declared where every parser class can see them, probably in a shared base or static holder, and I still need to check where that belongs. The values stay exactly 35, 150 and 36, and the strict > and < comparisons stay as they are, so outputs do not change. I am deliberately not fixing the known quirks, such as the "y" cut and the newline search on flattened text. Tests should pin the boundaries: 35 versus 36 characters for the notary, 36 versus 37 for the bank, 150 versus 151 for the capital, and a "CENTIMOS" that starts just inside or just outside the window.